The private handler that zooms and pans the image view on right-click and mouse-wheel is spelled "zommOnMouseEvent". The typo makes the method harder to find and read. It should be named correctly everywhere it is declared and called, with no change in behaviour.

Today `zommOnMouseEvent(object sender, MouseEventArgs e, bool wheelUsed)` handles zooming, and moving the view to inspect the image. Three call sites in this file use it. The right-button branch of one mouse handler passes false. `glControl1_MouseWheel` passes true. A second handler passes false for the right button. The name is simply misspelled. Renaming it to `zoomOnMouseEvent` fixes it. Keeping a misspelled alias or adding a wrapper would only keep the confusion around.

Because the method is private, the rename should only affect this class. I still need to search the whole project for any other mention of "zommOnMouseEvent", such as designer-generated event wiring, in case one exists. The signature and the `wheelUsed` flag stay exactly as they are. A clean build that resolves all three calls is the real check. A quick manual run should confirm that wheel zoom and right-click zoom still behave as before.